The bare type name `Pile` is used throughout the reporting, helical and design-section code. It no longer reliably refers to the pile class in `MOD_PileClass`, probably because another type with the same name can now be reached from these modules. The result is ambiguous or wrong type binding, and the project cannot be trusted to build cleanly. Every place that means the pile class should refer to it without ambiguity. Pile reports, default supports and support removal must keep working as they do today, so that design sections and their reports stay intact.

In this reports module, several functions take a single support as `ByRef sp As Pile`. These are `capacity`, `InsertPYcriteriaSummary`, `InsertPYresponse`, `InstallationTorqueTable` and both overloads of `InsertPileStageEquations`. `InsertPileStageEquationsCritical` declares a local `sp As Pile` and picks either the first support or the critical pile of the critical footing, depending on `DeepFNDanalysisMode`. Another function pulls `DesignSections(dsIndex).Supports` into a `List(Of Pile)`. All of these rely on the unqualified name `Pile` binding to the class in `MOD_PileClass`.

The trouble is that unqualified name. VB promotes module members to the enclosing namespace, so once a second `Pile` is visible from `Partial Module Reports` or `MOD_DesignSection`, the short name becomes ambiguous or binds to the wrong type. I think that is the situation here, although I still need to confirm which other declaration is colliding. The fix is to spell out `MOD_PileClass.Pile` wherever the pile class is meant.

I considered two alternatives. A file-level `Imports` alias would hide the intent and could shadow the other `Pile` in code that really wants it. Renaming one of the classes would ripple much further than needed. Full qualification is verbose, but it is explicit, local and behaviour-neutral: no logic in the report builders changes, only the declared types.

Because the parameters are `ByRef`, the declared type has to match exactly what callers pass. Consistency therefore matters more than usual. `DesignSection.Supports` has to become `List(Of MOD_PileClass.Pile)` in the same pass, along with the `For Each MyP As ...` loops, `DrawLateralAnalysisResults`, and the `New Pile` constructions in `SetDefaultSupports` and the default-support setup. Other places also need the same treatment:
- `Erase_HelicalSupport` in the helical module
- the stress-point report functions and their overloads
- `reaction` and `stressCheck`

Both overloads of `InsertPileStageEquations`, and likewise of `StressPointsAlongPile` and `StressPointsAlongPileLateral`, must be qualified identically. Otherwise overload resolution could behave differently between them. I'll search the rest of the project for remaining bare `Pile` uses and check each one to see which type it actually means.

The runtime behaviour should stay the same. `InsertPileStageEquationsCritical` still reports the first support in mode 0. The individual report functions still return Nothing on exceptions, such as a stage without settlement analysis or torque that was not calculated. `Erase_HelicalSupport` still removes without renumbering indexes. I'm only changing what the types are called, not those behaviours.

For verification, the first requirement is a clean build with no ambiguous-name errors. Beyond that, a test should create a design section, including the demo default supports, and confirm that `Supports` holds `MOD_PileClass.Pile` instances. It should then run the pile reports and check that they return the same tables as before: capacity, P-Y summary and response, torque, stage equations, stress points, reactions and stress checks. Removing a helical support should also still shrink the list by one.